After pausing with the sound toggle, leaving the pause through Menu, ReStart or Resume brings time back but leaves the game silent. Resume also leaves the pause toggle hidden, and its next press does not pause as the player expects. Every path out of a pause should restore both game speed and audio. After Resume the toggle should be visible again and pause on the next press. The banner ad should also be cleaned up when its scene goes away, so ads do not pile up across scene reloads.

Pausing through ToggleSound sets both Time.timeScale and AudioListener.volume to 0. Menu, ReStart and Resume each check for timeScale == 0 and reset only the time scale, so the volume stays at 0 after the game resumes. Resume also hides the EscapeButtons but never shows the togglepause toggles again. It leaves the `toggle` field as it was, so the following ToggleSound call probably acts as an unpause rather than a pause. Separately, the banner view is never destroyed when UiManager1 is torn down, so each scene load probably leaves an old banner behind.

I fix this inside the existing timeScale == 0 branches rather than in a shared helper. Those branches already mark the paused state, so restoring the volume there keeps each method readable. In Resume I also reset `toggle` to false so the next press pauses. I reactivate every togglepause entry next to the loop that hides the escape buttons. An OnDestroy that calls bannerView.Destroy handles the banner cleanup. I still need to check that bannerView is always set before OnDestroy can run.

The existing tests paused with the Escape frame and checked only timeScale, so they could not catch the muted audio. I add an AssertRunning helper that checks time scale and volume together. The Menu and ReStart tests enter the pause through the sound toggle, so a leftover zero volume shows up. The Resume test pauses with ToggleSound, opens the escape menu, resumes, and checks that both values are back to 1. It also checks that the toggle is shown again and that one more ToggleSound call sets timeScale to 0.